The appointment exporter no longer compiles: its checks against `RecipientType` are ambiguous now that another type with that name is visible in the same scope. The Cc, Bcc, To and Resource mapping should build again and keep behaving exactly as it does today.

The recipient loop compares `recipient.RecipientType` against `RecipientType.Cc`, `Bcc`, `To` and `Resource`. Bcc recipients are merged into Cc because the store has no separate Bcc list, and recipients of any other type are dropped. The bare name `RecipientType` is the problem. The recipient's type comes from the Independentsoft.Pst library, but another `RecipientType` is probably now in scope through a namespace import in this file. The compiler cannot decide which one is meant, so the comparisons fail.

I will fully qualify each reference as `Independentsoft.Pst.RecipientType`. I could add a using alias or drop an import instead, but an alias is easy to miss when reading, and the other import is probably needed elsewhere in the file. Qualifying the names in place is explicit and leaves the mapping unchanged. Other places that use the bare name probably need the same fix, which still needs a look. A test should confirm that Bcc lands in Cc, that To and Resource map to their own lists, and that other types are dropped.